Several gameplay scripts use misspelled identifiers: a line-parent transform called LinePoss, a coroutine named DesTroyLine, and handlers elsewhere named Thurnderstruck, GuestureDown, OnGesTureDown and RePeat, plus a local ballonNum. The typos make the code harder to search and read, and they invite new code to copy the wrong spellings. I want these names spelled correctly and consistently. Game behaviour must not change: drawn strokes still spawn and clear their points, and gesture and bolt events still reach enemies, chests and potions exactly as they do now.

In the gesture-drawing script, Start looks up the object tagged "LinePos" and keeps its transform in a field named LinePoss. Each drawn stroke instantiates LinePrefab points and parents them under that transform. DestroyLinePoint later starts the DesTroyLine coroutine, which waits 0.2 seconds and then destroys the first PointNum[0] children of that parent. Renaming the field is mechanical, because the compiler catches every use, including the two spawn branches and the destroy loop. I also fix the doc comment that names it.

The coroutine is the risky part. It is started with the string overload of StartCoroutine, so renaming the method without updating the string still compiles. At runtime, though, the old string no longer matches any method, the coroutine never runs, and stroke points would pile up and never be cleared. I rename the method and the string literal together. I could switch to the IEnumerator overload to get compile-time checking, but that changes how the coroutine can be stopped by name. I keep this a pure rename. I still need to look for other string-based references to DesTroyLine, for example StopCoroutine, Invoke or SendMessage elsewhere, before assuming the string is the only one.

In the other scripts the renames touch event subscriptions. Thurnderstruck is added to and removed from the Bolt event in three places, and GuestureDown and OnGesTureDown are attached to and detached from OnGesturedised. Every += and -= has to use the new name, and the compiler rejects any that still name the old method. I leave the DisTinguish class and OnGesturedised alone, because the class name probably has to match its script asset and both are referenced widely. A test should draw a stroke and confirm its points are destroyed after the delay. It should also confirm that a bolt and a matching gesture still trigger each handler once.